The refresh helpers called from the combo box handlers have names that mislead readers. The one described as rearranging the page actually redisplays the whole object for the current region or mode. The one called after an object's number changes reads as if it writes the number, when its job is to refresh which addresses are taken. Please give them names that match what they do, and fix the comments that describe them, with no change in behaviour.

In the selection handler, three branches call into refresh helpers. After a new region is stored from host.GetSelectedValue, the code calls RefreshLayout, then refills FlueUnitCombo and calls UpdateSchemaSection. After the mode Tag is stored on SYNCHRCASUDATA, it calls RefreshLayout again, and the comment says that rearranges the page for the new mode. When the category number differs from previousNumber, it writes Cislo, calls UpdateObjectNumber, then ParamTree.ZjistiObsazeniCisel, PARAM.ProhodZavislost and RefreshFields2. The number is already assigned before UpdateObjectNumber runs, so that name points the reader the wrong way. Its real work is the address occupancy refresh, so RefreshObsazeniAdres fits better and sits alongside ZjistiObsazeniCisel. RefreshLayout does more than lay out controls; it shows the current object again, so RefreshObjectView describes it more honestly.

This is a pure rename. I keep every call in the same place and order, because the region comment depends on the region being stored before the refresh and the flue unit refill. I also update both comments that name the old helper. The method definitions and any other callers still need a look and must be renamed with them; that probably covers the further files that change. I should also search for the old names in strings or handlers wired by name. The build is the main check. The existing behaviour for region, mode and category changes should stay the same, so any tests that cover those paths should pass unchanged.